The editor window code has locals and fields whose names are confusing or don't follow the casing used elsewhere. In the tab-drawing block, the saved scrollbar styles have names like `oldscrollbarStyle` and `oldthumbVerticalScrollbarThumb`. These are lowercase-run-together and don't match the `GUI.skin` properties they back up. I'd like these names cleaned up so each clearly shows which skin style it saves. Behaviour should stay exactly the same. The goal is easier reading and upkeep across the SDK editor windows.

Before the vertical scroll view in the Tabs region, the code swaps four `GUI.skin` styles: the vertical scrollbar, its thumb, the up button and the down button. It first saves the current values into locals and writes them back after `EndScrollView`. The locals are named `oldscrollbarStyle`, `oldthumbVerticalScrollbarThumb`, `oldverticalScrollbarUpButton` and `oldverticalScrollbarDownButton`. The casing is inconsistent, and the first two don't follow the property names. A reader has to check twice that each restore goes back to the right slot. I'm renaming them to `oldVerticalScrollbar`, `oldVerticalScrollbarThumb`, `oldVerticalScrollbarUpButton` and `oldVerticalScrollbarDownButton`, so each one reads as "old" plus the exact skin property.

The save and restore calls themselves don't change. The up and down buttons are still captured by constructing `new GUIStyle` from the style name, not by reading the skin. I'm not touching that here, because this pass is about names only. The same cleanup is happening in the sibling windows. There, confusing identifiers such as `_isCanSelectTexture`, `_searchByNameRx` and the swapped selected/deselected sort-button styles get names that match their meaning. Because everything here is a local rename, nothing outside this method should be affected. A compile check plus a quick look at the window, to confirm the custom scrollbar still appears and the default skin comes back afterwards, is enough. There is no behavioural test to add for this file.